The maintenance tests' menu helper quietly forces a global authorization flag after the menu starts up. The tests then run against state the real startup never produced, and that state leaks into later tests. The helper should hand back the menu exactly as startup leaves it.

Today Menu in MantenimientoTests builds the form through MenuPrueba.Menu with the two connection strings and the user. It then assigns SyteRia.mSistemaAutorizado = True before returning. That flag is shared module state, so it stays set for whatever test runs next. It also hides what startup itself decides. I am already pulling repeated helper code out of the test classes, such as the message-box timers, into MenuPrueba. This override belongs to the same cleanup: the helper should be a thin call to MenuPrueba.Menu.

I will drop the assignment and the temporary variable, and reword the comment to describe the menu after startup with its catalogs. I still need to check that MenuPrueba.Menu, or the data these tests seed, leaves the menu items the tests use enabled. Any test that relied on the forced flag will probably fail and show where setup is missing. The tests should pin down that the menu options they exercise still work when reached through normal startup.